The Trimble interface reader and writer are hard to follow because their local variables have opaque one- and two-letter names. Examples are gw, C, F and T for the field, client and farm names, bc and sl for guidance patterns and headlands, bv and bw for lines and points, P for point lists, and x for the reader form. Anyone maintaining the client/farm/field setup or the landmark and guidance extraction has to work out each variable's meaning from context. I want these locals given descriptive names so the code reads plainly. Behaviour, keys, names and output must not change.

The reader builds a default client, farm and field with the name "NoName". It stores the field name in gw, the client name in C and the farm name in F. It then builds the keys from their lower-cased concatenation. The writer's Talhao method does the same with parameters C, F and T. Elsewhere, ABLine and Curve patterns are cast into bc and sl, and a Headland is also cast into sl. Point lists are called P. Landmark geometry goes through bv for a Line and bw for a Point. None of these names says what the variable holds, and sl means two different things in neighbouring methods. That mismatch is the real trap for a reader.

The need is purely readability. Nothing is wrong with the logic, so this should be a rename and nothing else. I will give each local a name that matches its type or role: clientName, farmName, fieldName, abLine, curve, headland, pontos for point lists, line and point for landmark geometry. In the form, the LEITURA instance becomes leitura. I keep pontos in Portuguese on purpose. The surrounding code already mixes Portuguese identifiers such as LINHAS, _LLinhas, _LPontos and typeNome. A Portuguese word for the point list fits beside those better than another English noun would.

Another option would be to restructure the duplicated code. The ABLine/Curve branches are repeated between the pattern-list and single-pattern methods. The landmark point-to-Line wrapping appears three times. I could pull out helpers, or switch the GetType().Name string comparisons to type patterns. I am not doing that here. Mixing a rename with restructuring makes it much harder to confirm that nothing changed. Those changes can come later as separate work.

Scoping needs a little care. In the landmark method, line and point are declared inside sibling if/else blocks and inside foreach headers. That works only because each block has its own scope, just as bv and bw did. I must make sure none of the new names collides with a variable in an enclosing scope, such as the loop variable l or p. Talhao is private, so renaming its parameters does not affect callers outside its class. Any named-argument calls would be the exception, and those still need a look. The summary comment over Talhao refers to LEITURA.CreateMissingCFFInLoggedData. That reference stays accurate because the key scheme does not change.

The key construction is the part that must stay exactly the same. In the reader, the farm key is client plus farm, and the field key is client plus farm plus field, all lower-cased invariantly. In the writer, the field key is built from farmKey plus the field name. Both must produce identical strings. Otherwise records written by one side would no longer match those looked up by the other. Since I only substitute names, the order of the concatenations must remain untouched. The LINHAS arguments also stay the same: the "P" and "NP" markers for polygons, and null elsewhere.

A test should pin down behaviour and not names. I want a round trip that creates the default NoName client, farm and field. It should assert the keys "noname", "nonamenoname" and "nonamenonamenoname", each with a single entry even after a repeated call. Extracting an ABLine, a Curve, a Headland and each landmark geometry type should fill _LLinhas, _LPontos and _LPoligonos with the same counts and names as before.